The shared helper in UnityExtensions that every caller uses to pick an item out of a list is named LoadOrDefault, but nothing is loaded. Callers such as the name and town-name generators treat it as a random draw: they call it again and again until the result differs. Anyone reading these call sites is misled, and comments elsewhere have drifted to describe "first item" or "loading" behaviour. I want the helper renamed so that its name says it returns a random element or a fallback, with no change in behaviour at any call site.

In this file, GetRandomLastName and the town-name builder call UnityExtensions.LoadOrDefault<string>(names, null) or (townNames, null) to get a candidate. The town-name code draws lastName and name, then redraws name up to ten times until it differs, and in the Chinese branch until name[1] also differs. That loop only makes sense if each call can return a different member of the list. So the helper is probably a random pick that returns the given default when nothing can be picked, and the name LoadOrDefault hides that. The donor-character logic in cases 3 and 5 relies on the same random draw.

I'd rather rename the helper than wrap it in a new one and leave the old name in place. Two names for one operation would keep the confusion alive, and the call sites already pass a fallback argument that fits a "random element or default" reading. So every call keeps its argument order and any explicit type argument, and only the method name changes. Call sites that use type inference, such as the (string, int) tuple pick over candidates, keep using inference.

The rename has to reach every caller in the project, not just this file. That includes the card-speak calls on hero lists, the BGM pickers on RefAudioClip groups, the sound lookups on Cfg_BasePfb.Inst.Sound, the shadow-texture pick, the animation-curve pick and the queued-skill pick. I also need to check the helper's own declaration and any overloads. A few nearby comments describe "the first hero card found" or a value that "may be null if none loads". Those are not part of this rename, but they deserve a separate look, because they describe the helper differently from how this file uses it.

Behaviour should not change. The null fallback still reaches callers that dereference the result, such as donorName[...] and refAudio.loaded, exactly as it does today. A test should pin the contract down. Drawing from a list with several entries returns a member of that list, and repeated draws can differ. An empty or null input presumably returns the supplied default, which I should confirm against the helper body. After the rename, the project must build with no remaining references to the old name.